Amounts that include a decimal point but carry fewer fraction digits than the currency uses are normalized wrongly. For example, "10.5" in USD becomes 105 minor units instead of 1050. Payments then go out for the wrong amount. Any decimal input should give the correct minor-unit value for its currency.

Today NormalizeAmount takes one of two paths. When the input has no '.', it looks up the currency's DecimalDigits through IsoCurrency.FromCode, falling back to "USD" when the currency is null. It then appends that many zeros. When the input does contain a '.', it only strips the dot. That is correct only if the fraction already has exactly the currency's number of digits. So "10.5" becomes "105" rather than "1050", and "10." becomes "10".

I'll move the decimal-digit lookup ahead of the branch so both paths can use it. In the dotted case I'll count the characters after the dot and append zeros to make up the shortfall, using Math.Max with zero so I never append a negative count. I'll leave inputs with more fraction digits than the currency allows untouched: rounding or rejecting them is a separate decision. Tests should pin down "10.5" giving "1050", "10." giving "1000", "10.50" staying "1050", whole numbers still padded as before, and a zero-decimal currency with a dotted input.